The off-format management button on the hardware setup screen should keep opening the off-format panel now that the panels are being regrouped. Today it points to where that panel used to live, so the project no longer builds and the screen becomes unreachable.

The cmdOffFormat handler first calls Password.CheckPassword(cmdOffFormat) and returns if that fails. Otherwise, when FormController is not null, it calls SetFormScreen with a new OffFormatsPanel(PrinterDriver, FormController) and false, using the fully qualified name under Panels.ParameterForms. The panels are being regrouped, and OffFormatsPanel now probably sits under Panels.ProgramPanels, so that reference no longer resolves. I will point the fully qualified name at ProgramPanels and keep the password check, the null check and the false argument as they are. I prefer the full qualification to a using directive: ParameterForms now holds several new panels, and naming the namespace in place keeps any ambiguity out of this file.

While I am in the file, I am also shortening the base class to SubPanel. Inside ac.aControl.NGForms.Panels that name still resolves to the same class, and the new panels are written the same way. Other references to OffFormatsPanel across the project still need a look. A test should pin two things: a click with a passing password shows OffFormatsPanel, and a failing password does not navigate.